The OE40 input/output parametrization page pulls in a long list of namespaces it no longer uses. These include the Commands, HoldState, IntegratedScale, Io, Localization, Signal and Ssc parameter implementations, several SensorPlugin Visuals namespaces, and the ParameterGroups input/output namespaces. The stale imports clutter the file, trigger analyzer warnings, and hide which parameter namespaces the page actually depends on. That makes the ongoing reorganisation of parameter namespaces harder to follow. The page should keep only the imports it needs, and its behaviour must not change.

The input/output page is a thin subclass. Its summary says it adds only a fixed sorting index and tab. Even so, its using block still imports many parameter-implementation namespaces, plus Visuals.SensorPlugin.Controls, Docs.Subdocs, ParameterGroups, ParameterGroups.Inputs and ParameterGroups.Outputs. These are probably left over from when the page built its controls itself, before that logic moved into the shared base under OE40.Docs.Bases. I plan to keep Mode and Range from the implementations, along with the core DeviceModel, Parameters, PluginInterfaces, ChartArea, HelpTip and SensorPlugin.Docs namespaces. The page probably still references types from each of those.

Other files are being tidied the same way, and some get new, more specific namespaces such as the SSC.Ssc1 and Ssc4 subfolders. That suggests the parameter namespaces are being restructured. Removing dead imports here keeps this page from breaking when a namespace moves or disappears. I am only removing directives, not adding replacements. Nothing in this file's body should need a type from the dropped namespaces. If it does, the build will fail with a missing-type error, and that error is the check I rely on.

One edge case is extension methods and attached types. A using can look unused but still supply an extension method or a XAML-related type. I need to make sure the compiler and the IDE's unused-import analysis agree before I drop each one. No new test is needed. The project must compile without new warnings, and the page's tab order and title must stay the same when the plugin loads.